The PvP ranking screen class no longer compiles, so the menu project does not build and the ranking screen cannot be opened. Its setup code creates sprites, character icons and texts, and sets the list layer, through helper calls that do not resolve from inside a menu state. One local variable name in the list-row builder also clashes with another local in the same method. I want the class to build again with the same ranking screen as before: the same background, "my rank" row, list rows and layer. Nothing on screen should change.

The ranking state derives from MenuStateBase. It builds its background, the "my rank" row and each scrolling list row by calling InstantiateMenuSsSprite, InstantiateMenuCharacter and InstantiateMenuText with no qualifier. At the end of a row build it calls SetLayer(view_rank.m_RootObj, GetLayerScrollMenu2(), true). Unqualified calls like these only work if the helpers are members of the state class or its base. From a MenuStateBase subclass they do not resolve, so the compiler rejects every one of these calls.

My reading is that the helpers are probably static members of MenuSceneBase, not of MenuStateBase. I still need to check that all five exist there as accessible statics and that their signatures match: a no-argument instantiate returning a GameObject, and SetLayer taking an object, a layer and a recursive flag. If so, the smallest fix is to qualify each call with MenuSceneBase. I would rather not add forwarding wrappers to MenuStateBase. That widens the base class for every state just to save a prefix, and it hides where the objects really come from. Going through m_ParentScene would not work either, since these look like statics, and C# does not allow calling statics through an instance.

There is a second error in the list-row builder. Inside the loop that fills view_rank.m_CmnText, the new MenuText is held in a local called text. Further down, the same method uses a variable also named text, passed to SetText(request_data_index, ViewRanking.TEXT.LOSE_NUM, text). C# does not allow a name declared in a nested block to mean something different from the same name in the enclosing method scope. That rule applies even when the outer declaration comes later in the method, so this is a compile error. I will rename the loop local to cmn_text, which matches the dictionary it fills. The outer variable keeps its name, so none of the later SetText calls need to change.

Behaviour must stay exactly the same. The background still goes under m_RootObj at SCREEN_ORIGIN_POS. The my-rank root still sits at (0, -380, -5) with the trail icon at (-250, 0, -5). Sprites and texts in list rows stay parented to the base sprite, not the root, because ViewRanking teardown destroys only the base sprite's object. The first text slot, the rank, still gets font/Custom/font_typeA. In the list rows, texts are still created with rendering off until filled. For recycled rows, the null checks on m_RootObj, m_BaseSprite and m_TrailIcon still decide whether anything new is created, so reused rows do not duplicate children.

I should search the rest of the state for other unqualified uses of these helpers, such as in clear or teardown paths, and fix them the same way. The other menu states that moved to MenuSceneBase probably have the same problem. I also need to confirm that MenuText.ChangeFont and SetRenderEnable(bool) exist with the signatures used here. The new MenuText component appears to provide both.

The first check is simply that the project compiles. After that, a scene-level test that opens the ranking screen should pin down the following. The my-rank row exists with one MenuSprite per ViewRanking.SPRITE and one MenuText per ViewRanking.TEXT. A built list row has its texts under the base sprite, and its rank text uses font_typeA. After the row build, the row's root object and all its children are on the scroll-menu-2 layer. Scrolling so that a row is refilled should not add extra children.